Source files in the Sales invoicing area, including the credit note full-transfer code, import namespaces they never use. This hides each file's real dependencies and ties the module to unrelated areas. The imports should list only what each file needs, with no change in behaviour.

This file declares its imports inside the CYDETOR.TelroNex.Invoicing.Sales.CreditNote namespace block. Alongside System, System.Data, CYDETOR.Data, the DevExpress grid and tab namespaces and CYDETOR.TelroNex.Common, it also pulls in CYDETOR.TelroNex.Formula, CYDETOR.TelroNex.CRUD and CYDETOR.TelroNex.PreferenceSetting. I believe none of those three supplies anything the full-transfer event args or the related form code uses, so I'll delete those three directives and leave the rest alone. I'm not reorganising or moving the remaining imports, because that would only add noise. The same cleanup runs across the other Sales files.

The risk is quiet name resolution. A dropped namespace could be the only source of a type or extension method, or it could have been resolving a short name that now binds somewhere else. That matters for names like Action, which another credit note file now spells out in full as CYDETOR.TelroNex.Invoicing.Action. The check is that the project still compiles with no new ambiguity errors, and that credit note full transfer still raises its event with the same data.